The joint-trench self-check no longer builds or says the right thing since the segment model changed how it records crossings: it still reads the old crossing field. It must be brought in line so the run still fails when any ТРС2 or ГРК1 segment in the joint trench carries a crossing. The length and volume checks stay as they are.

Today the check takes the joint segments and throws InvalidOperationException in several cases. Their total length must be within 0.01 of 40 m. Every type must be ТРС2. The dug volume must not fall below 10.8 − 1e-6. And no ТРС2 or ГРК1 segment may have a non-empty Crossing. The segment record now carries its crossing as a string property named CrossingNote, and the old Crossing member is gone. So this command has to read CrossingNote instead. The sibling self-checks are moving the same way: one tests CrossingNote.Length, while cables match on LineId against CableLayout.HandleOf, span lengths use LengthM, and ManualA sits under Laying.

I am keeping the comparison against an empty string rather than switching to a null test. The other check uses .Length > 0, which suggests the note is probably never null, but I should confirm that default on the record. If it can be null, != "" would wrongly count a missing note as a crossing. I am only renaming the field read; the throw message and the ksn linked-length check after it stay untouched. A test should build a 40 m joint trench of ТРС2 segments with no crossing and expect it to pass. It should then set a crossing note on one segment and expect the throw.